Blob handles and similar values that write themselves into a project document cannot be stored in custom kinds today. XmlSerializer handles them generically and has no access to the document's blob store. Kinds should serialize such values through the document, so that blob-backed settings round-trip.

Today a scalar kind's SerializeToXml(XmlNode parent) creates its element and calls WriteValue(element). By default that writes ToXmlText() as inner text. The custom kind falls back to XmlSerializer or text. None of this has any notion of the enclosing protected document. A blob handle needs that document to store its bytes, so the document has to travel with every serialize call. I am changing the abstract SerializeToXml and the virtual WriteValue to take an XmlProtectedDocument and pass it down. Composite kinds forward it to their children in WriteContent, and list kinds forward it to their items. Kind keeps a non-virtual one-argument overload that wraps DocumentOf(parent), so existing callers still compile.

Every override of SerializeToXml, WriteValue and WriteContent elsewhere probably needs the new signature, and that still needs checking. In the custom kind, a type that has both a public instance SerializeToXml(XmlProtectedDocument) returning an element and a static DeserializeFromXml(XmlElement) writes and reads itself. Null values must still write a Null element, and arrays keep their ArrayOf form. A test should round-trip a BlobHandle, a double array and a null handle.